On devices set to a locale that uses a comma as the decimal separator, a fertilizer's US gallons per tonne can be lost or misread when it syncs. The value should arrive intact on the receiving side whatever the sending device's regional settings are.

When a fertilizer is copied into the V5 sync object, every numeric field goes out as a string built with a plain ToString(). That uses the device's current culture. Under a culture such as German, a GallonsUSPerTonne of 12.5 is written as "12,5". The receiving factories turn the text back into a number with TryParse, and the V5 side probably reads gallons in the invariant culture. So the comma-formatted text either fails to parse or parses to the wrong value. I plan to write gallons with CultureInfo.InvariantCulture so both ends agree. The alternative of making the reader culture-aware does not work, because the reader cannot know the sender's locale. The work-order sync code has the same issue with Acres and gets the same fix.

N, P and K still go out through plain ToString() in the current culture. Whether their readers expect the invariant format needs a look. A test should set CurrentCulture to a comma-decimal culture, build the V5 object, and assert that GallonsUSPerTonne is "12.5" and that it round-trips through invariant parsing.